The selector that the report grid passes to CommandHolder.Apply, when it stamps each row with its identifying value, is called CommandHolder.Rho. That name says nothing about what it selects, and the same unclear member turns up in other forms too. Anyone reading the report loop has to guess what kind of value gets written to the row. The selector should have a name that says it carries the row's key. This should hold in every place that uses it, and the grid should behave exactly as it does now.

In the report loop, each data row gets a grid row, and CommandHolder.Apply writes an identifying value into it. When a matching sourceRow exists, that value is sourceRow's GetString2(6330) field turned into a string. When there is no match, it is groupKey. Both branches pass the same selector, CommandHolder.Rho. The value is plainly the row's key in both cases, so the selector's name is the only unclear part. Nearby code is getting the same treatment. InstanceHolder59 uses Rows in place of Cells, InstanceHolder26 uses Concat in place of DefaultFilter, and CommandHolder has LabelText where HintField was.

I plan to rename the member to CommandHolder.Key and update both branches here together. If only one branch changed, the build would break or two names would sit side by side for one purpose. I am not wrapping Apply in a new helper, because the other forms already call Apply with a selector. Keeping that shape keeps the edit to a rename. It also means Apply's behaviour must stay the same under the new name.

Other call sites need the same update. The rated-products FillGrid passes CommandHolder.Rho to Apply, and the devices form passes it to CommandHolder.SetText. Those probably need to move to Key as well, and I still need to check for any other users. To test it, I would check that grid rows get the same key value as before, both with and without a matching sourceRow, and that the build has no references left to the old name.